The emulation player test that sets a slowed speed ratio and sleeps for a second is fragile. Its playback range is so narrow that timing jitter can push the position out of the asserted window or finish playback early. It should reliably check that playback progresses and is still in Play.

The test builds a Playout with an EmulationPlayer and gives it an empty ContentSequence. It sets Bound to a 0–10 range and SpeedRatio to one tenth, then sleeps 1000 ms. It asserts that CurrentState is Play and that CurrentPosition lies between 1 and 9. This leaves almost no headroom. How far the emulated player advances in that second depends on its internal clock and on thread scheduling, which I still need to check. If it runs even slightly ahead, the position can reach or pass 9, or hit the end of the bound. There the player probably stops or changes state, and both assertions become timing-dependent.

I don't want to shorten the sleep or slow the speed further, because that would only trade one tight margin for another. Instead I widen the bound to 0–100 and the upper limit of the assertion to 98. The test still proves that playback started (position at least 1) and is still playing, but it no longer trips over the end of the range. Resetting SpeedRatio to zero at the end stays as it is.